The biomass precalculation routine, gPrecalcolatoBiomassa, declares its generator data and results objects with unqualified type names. Those names can be ambiguous or fail to resolve in this module. The routine should bind unambiguously to the calculation data types in mDatiCalcolo so that it compiles and uses the intended types.

In gPrecalcolatoBiomassa, DatiGenCG and RisultatoCG are created as plain DatiGeneratore and RisultatiGeneratori. This partial module mGeneratori probably now sees more than one type with those names, or the types were moved into the mDatiCalcolo module, so the short names either collide or no longer resolve. I qualify both declarations as mDatiCalcolo.DatiGeneratore and mDatiCalcolo.RisultatiGeneratori. That fixes only this routine, whereas an Imports alias would change name lookup for the whole file. Nothing else in the method needs to change if member names match.

Other generator routines in the partial module mGeneratori probably use the same short names, so I still need to check them and qualify them the same way. Any helper that receives these objects must expect the mDatiCalcolo types, or the arguments will not match. A build of the project is the main check. A regression test on the biomass path should confirm that QgnOutH, QgnOutW, QAUxH and QAUxW come out as before.